The credits screen shows a placeholder text that is hardcoded in the asset registration instead of the credits shipped with the game. The credits should come from the game's resource text files, the same way the language files do. That way the popup shows the real, editable credits.

Today `register()` reads only the `*.txt` files directly in `Resources/Localization` beside the host. It registers each one as "Localization/" plus its file name. Then it registers "credits" from a string literal. So the credits popup never reflects a shipped credits file. To fix it, I widen the scan to the `Resources` folder with `SearchOption.AllDirectories`. Each file is keyed by its path relative to that folder, without the extension, and with forward slashes. Language files keep their "Localization/xyz" keys, and a top-level credits file becomes "credits".

I drop the literal. That means a credits text file has to exist under src/Resources and be copied to the output, probably with the same lines the placeholder held. I should check that the build copies it. Normalizing the separator matters on Windows. The menu test should pin that the credits lines come from the shipped file, and that the popup can be opened and closed twice in a row.